MaskItem3D pushes its stencil write mask and read mask into both the 3D renderer material and the UI image material with explicit int casts that look unnecessary. These should be dropped so the setup reads cleanly, with the same values still reaching the material.

Both material setup paths in MaskItem3D write four stencil properties. In the renderer path this goes through `render.material`, and in the image path through `img.material`. `_StencilID` gets `m_ID` directly and `_StencilOperation` gets `(int)m_Operation`. `_StencilWriteMask` and `_StencilReadMask` get `(int)m_WriteMask` and `(int)m_ReadMask`. The operation cast has to stay, because `m_Operation` is probably an enum. The mask fields, though, are probably already plain integers, or at least something that converts to int implicitly, so those two casts do nothing.

I will drop the casts on the two mask arguments in both places and leave `m_Operation` as it is. Before doing that I need to confirm how `m_WriteMask` and `m_ReadMask` are declared. If either one is an enum or some other type with no implicit conversion to int, removing its cast breaks compilation. If either is a byte, the implicit widening gives the same value. No other call sites need to change. A check should confirm that after setup both materials still hold the same write-mask and read-mask integers as before.